The update service tests that stage downloads write into the program's real data folder and leave whatever they create behind. Running the test suite on a developer's machine should not leave stray folders there, so anything the tests create should be removed once they finish.

Today UpdateServiceTests builds UpdatesDirectory from CloudService.DataDirectory plus "updates". The staging tests write into that path, which is the program's own data folder, and nothing cleans up afterwards. On a machine where the program was never run, the tests leave behind a data folder and an updates folder. I cannot just delete UpdatesDirectory after each test. If the folder already existed, say from a real install, that would destroy user data.

So before each test runs, I record the outermost folder that does not exist yet. That is DataDirectory if it is missing, otherwise the updates folder if that is missing, otherwise nothing. Then I delete that folder recursively in Dispose, which I get by making the class IDisposable. xUnit creates a fresh instance per test, so this check happens per test. A test that should be pinned down: after a staging test runs with no data folder present, the folder no longer exists.